The Range bar in the weapon stats is scaled too low. The m4 already shows a completely full Range bar, and the Glock shows half, so longer-range weapons have no room to stand out. Range should be shown on a scale twice as large.

Every stat bar in ViewStats is a weapon's value divided by the matching field of the shared maxStats in WeaponStaticData, as the comment there says. The last value passed to WeaponInfo is 100, and judging by the test expectations it is probably the range maximum. Against that maximum the m4 reaches a ratio of 1 and the Glock reaches 50%. I'll raise that one maximum to 200. I don't want to edit per-weapon values, because a single shared divisor rescales every weapon's Range bar at once and keeps their relative order. Damage and Ammo use other fields and keep their own maximums.

The tests that pin the old ratios have to follow. In CatalogueTests, the m4's AssertStats range moves from 1 to 0.5. In the house browsing test, the Glock's stats text becomes "Damage 15%, Range 25%, Ammo's 57%". Damage and ammo stay at 15% and 57%, which confirms that only the range bar shifts. The name "Glock" and the status "Use" are unchanged.